The phase report should show each patient's most recent assessment that is still active. Today, if that most recent assessment has been deleted or archived, the report either brings back the hidden assessment or leaves the patient out. It should fall back to the latest assessment that is neither deleted nor archived. Otherwise staff see records they have removed, or lose sight of patients who still have valid assessments.

The query builds an inner join against a derived table T2. T2 takes MAX(AssessmentDate) grouped by PatientID over every row in the assessment table, and T1 is matched on the same patient and that date. Nothing in T2 looks at Flag_Deleted or Flag_Archived, so a deleted or archived assessment can still set the "latest" date. The outer filters only cover the patient flags, through addEqualParameter on P1, so T1 also lets the flagged assessment through. To fix this, T2 has to compute the maximum only over rows where both flags are zero, and T1 has to get the same condition. Filtering only T1 is not enough, because the date from T2 would match nothing and the patient would drop out instead of falling back.

I want to reuse @Flag_Deleted and @Flag_Archived rather than adding new parameters. That probably depends on addEqualParameter naming its parameters after the field, so I still need to check that those names exist and hold 0. The T1 condition starts with AND, so it has to come after the patient filters, where a WHERE clause is already open. Ties on the same date still return both rows, and a patient whose assessments are all flagged will no longer appear. The test should cover three steps: the latest assessment is returned at first, the earlier one is returned once the latest is deleted, and the earlier one is returned when the latest is archived instead.